The declaration-rows helper in the business layer still lives in the old `Jaldatia.Business.Helpers` namespace and refers to the domain through `Jaldatia.*` namespaces and `Jaldatia`-prefixed types such as `JaldatiaDomainType` and `JaldatiaQuidRule`. The code is moving to the `Bestmix` name, and parts of it already use `Bestmix.Optimization.Solvers`. This helper needs to use `Bestmix` naming for its own namespace and for everything it references, so it builds against the renamed domain. Declaration-building behaviour must not change: the same rows, values and quid-rule handling as today.

Today `DeclarationRowsBuilder` is declared in `Jaldatia.Business.Helpers`. It imports a set of `Jaldatia.Domain.*` namespaces. It also compares strings against `JaldatiaDomainType.X.Name` and `JaldatiaQuidRule.X.Name` in many places: choosing between `VisualAmountPercentageEvaporatedMain / 100` and `AmountOnBase`, building `NorrorelTypedId` values for products, recipes, production orders and declaration categories, filtering declaration-ingredient rows, and in `FilterDeclareAs`. All of these depend on the old type names. Once the domain side goes to `Bestmix`, this file will not compile until it follows.

The fix is a systematic rename inside this file. The namespace becomes `Bestmix.Business.Helpers`, the imports become `Bestmix.Domain.*` and `Bestmix.Business.Helpers.Procision.ProductionOrders`, and every `JaldatiaDomainType` and `JaldatiaQuidRule` reference becomes its `Bestmix` counterpart. I could instead add using aliases that map the old names onto the new types. That keeps the file shorter to change, but it leaves the retired name in the source and hides what is really referenced, so I prefer the plain rename. The `Jaldatia.Domain.Common` import gets no `Bestmix` replacement. Before dropping it I need to confirm that nothing in the file still needs a type from that namespace, or that such types are now reachable through another import.

The part that needs real care is the string comparisons. The logic compares `quidRuleName`, `MaterialTypeName` and `DomainTypeName` against `.Name`. There is also a `case "RehydratedWeightOverTotalRehydratedWeight":` branch that uses a literal string. The rename is only behaviour-neutral if the renamed types keep exactly the same `Name` values. I still need to check how those names are produced. If `Name` were derived from the class name rather than declared explicitly, the literal case, the persisted `MaterialTypeName` values and the stored quid rule names would all stop matching. Type names stored in the database or in blobs raise the same question.

A few conditions are easy to break while touching these lines, and I will keep them exactly as they are. One is the operator precedence in the meat and water matches, where `&&` binds tighter than `||` so that `VisualMaterialId` matches of any type are included. Another is the `== false` check on `ignoreIngredientRehydrationFactor`, which a null value also fails. The third is the choice between `ProductionOrder` and `Recipe` when building typed ids. Only the identifiers change; the expressions stay as they are.

Other files change alongside this one. These include the production-order snapshot comparison executor, the multiblend optimizer and `RecipeMultiblendDataHelper`, which switch to `Bestmix` namespaces and types. Any caller that imports `Jaldatia.Business.Helpers` to reach `DeclarationRowsBuilder` also has to move to the new namespace, so I will search the solution for leftover `Jaldatia` references once this file builds.

For tests, compilation is the first gate. Beyond that, existing declaration tests should pass unchanged. In particular I want coverage that confirms three things. Under the evaporated-weight quid rule, the total and the per-item amounts still come from the evaporated percentage divided by 100. Under the rehydrated-weight rule, non-water values are still calculated. `FilterDeclareAs` still includes and excludes category and ingredient rows the same way for each `declareAs` and `splitCategory` combination. A small test asserting that the `Name` strings of the renamed domain types and quid rules equal the previous values would catch any silent break in the string matching.